Two problems in the table class for SLOW_rodzaje_stazu. When several source names are pushed through SetSource, the first pushed name wins instead of the most recent one. After an Update that edits Rodzaj_stazu or Kod_skladnika, a second Update or a Delete still targets the old key. Overrides should nest properly, and repeated saves should follow the row.

The source-name getter returns tempSourceName[0] whenever the list is non-empty. That means a later SetSource call has no effect while an earlier override is still on the list. Since these names behave like a stack of temporary overrides, the newest entry should win, so I return the element at Count-1. With one entry nothing changes. With none, origSourceName is still the fallback. The comment about all instances being replaced still applies.

In Update, the WHERE clause binds identityRodzaj_stazu and identityKod_skladnika, which are captured by ReadIdentity or after Insert. Once the UPDATE has moved the row to a new key, those identity values are stale. The next Update or Delete then matches nothing, or the wrong row. Calling UpdateIdentity after Execute, as Insert already does, re-captures the key. I keep the call inside the sb.Length>0 branch, so a no-op update leaves the identity untouched.

Tests should pin three things. Two nested SetSource calls should resolve to the second name. Two consecutive key-changing Updates should both hit the row. A Delete after a key change should remove that row.